Registering a dress against a photo record that has no pickup date throws an exception instead of showing the intended prompt "取件日期不能为空！". Users should get that prompt, and no lease should be written, so the order screen stays usable and the data stays clean.

Right now the handler reads getdate and returndate from the photo row and immediately reshapes them from yyyyMMdd text into yyyy-MM-dd with Substring(0, 4), Substring(4, 2) and Substring(6, 2). Only after that does it check whether dr["getdate"] is empty and show the "取件日期不能为空！" message. When getdate is an empty string, Substring(0, 4) throws an ArgumentOutOfRangeException before the guard is ever reached. So the validation exists but is dead for the exact case it was written for.

The smallest correct fix is to move the reshaping below the empty check, so the early return runs first. I'm not rewriting the parsing, because for valid data the order doesn't change anything. An empty returndate would still throw at Substring, and so would strings shorter than 8 characters. Those probably deserve their own guards later. The test should insert a photo row with an empty getdate, press the register button, assert that the message appears, and assert that c_formal_dress_lease has no row for the order.